In PopViewCloseControl, ShowCloseButton and ShowMask take parameters with cryptic abbreviated names (cb, me). Callers and readers cannot tell at a glance what is being passed. The parameters should have descriptive names, with no change in behaviour.

ShowCloseButton switches on a CloseButtonEnum parameter named cb. ShowMask switches on a MaskEnum parameter named me. Neither abbreviation says much, and "me" reads like a pronoun. I'll rename them to button and mask. Each parameter is used only as its method's switch subject, so the rename stays inside the signature and the switch line. The case bodies keep referencing this.topPop, this.backButton, this.mask_Opaque and PlayerSession, so nothing in them changes. The name mask does sit next to the fields mask_Opaque and friends, but they differ in spelling and are reached through this, so there's no shadowing.

The one outside risk is named arguments. If any caller passes cb: or me: explicitly, it will stop compiling. I still need to search the project for that and update any hits. Positional callers are unaffected. This is a pure rename with no logic change, so there's no new behaviour to test. Compiling the project is the real check.